On the character selection screen, one slow swipe can page the carousel more than once. If the finger is still moving after the slide animation finishes, a second page turn fires, and the player skips past the character they wanted. A single touch should page the carousel at most once, whatever its speed.

Today touchStartPosition is recorded on TouchPhase.Began only while m_acceptInput is true. Every Moved event then measures the delta from that start point. Once the delta passes the swipe check, Prev() or Next() is called, again only when m_acceptInput is true. Once a slide ends and input is accepted again, a finger that is still moving in the same touch still shows the same large delta from the old start position, so it pages again. One slow drag can therefore cycle through several characters.

I'll add a per-touch flag, m_swiped. It is cleared when a new touch begins with input accepted and set right after Prev() or Next() fires. Moved events are ignored while it is set. I prefer this to resetting touchStartPosition after each page, because that would still let a long drag page repeatedly. A touch that begins mid-slide never clears the flag, which fits the updated comment that such a touch pages nothing. The test should do a slow "swipe left 0.5", wait, and confirm the title reads "Sludge Maston" after exactly one page.